Controls that attach server-side click handlers set up their client script with a jumble of unrelated script types (Ajax, IsButton, BuildInfo, Jquery, HyperLinkOverride and others). Every clickable control, including the toolbar Start and Stop buttons, should use one consistent click setup, so clicks reliably reach their server handlers.

Right now the Start and Stop toolbar buttons call JS.Script.InitScript with OzScriptType.Ajax and a null argument, then attach Start_OnClick and Stop_OnClick through JS.OnClick before AddIcon. Other controls do the same thing with whatever script type someone picked, such as GPC_OnClick, Pointer, Click, lowercase click, ScriptOnLoad or OnScriptLoad. That makes it hard to tell what each one actually emits and whether the click wiring is the same everywhere. I want every control that takes a click to name one click script type, so intent and behaviour match.

For these two buttons I only swap the script type. The null argument, the handler wiring and the AddIcon flags stay as they are. The comment above still says Ajax init is needed, so I should reword it. The other callers move to the same type at the same time, including the ones that pass an inline script string. A test should click Start and Stop and check that each server handler runs.